The garden test for moving to the second garden skips the real move button: it calls the cage change directly, and it stops once the player is back in the first garden. Nothing checks that the second garden can be bought with gems, that too few gems gives "Not enough gems.", or that decorations bought there appear at the second garden's place, about 10 units to the right, and not at the first garden. The test should walk this whole path through the move button so that misplaced decorations or a broken purchase show up.

Today the test invokes CageManager.ChangeCurrentCage 1 itself, so the CageMoveBtnGuide button's onClick is never tested. I'll find the single CageMoveBtnGuide, take its Button and invoke onClick. The existing checks for the desaturation lerp, the notice effect and the garden picker stay as they are. After the return to garden 0, I'll press the same button again to go to the locked second garden.

For the purchase I first give plenty of account exp, so probably only gems can block it. Then I tap the cage buy button and confirm the message popup. The first try must fail with "Not enough gems." as the message. After adding 800 gems, the second try must make the garden active and leave the gem count at 0. That pins the price and shows that the failed try took nothing. Then I add money, buy a strawberry_tree and check that its x lies within the spawn radius of 10. I also check that the music box stands at about 16.14, and that one more press of the button returns to index 0.

The scene builder needs changes for this. It builds env prefabs from a fixed list of three keys. It should use the whole envObjectTable, so every decoration key in the table has a prefab. It also sets each cage's position before creating its EnvObjects and GreetingPosition children. Those children probably end up at world positions that ignore the cage offset. Setting the position after creating them should keep garden 2's parent at x=10. The decoration book should also leave out musicBox, so the catalogue only offers decorations that can be bought.